The code that sets the static mask to the CLOUD layer in JewelGameLogicControl carries a redundant bit-mask on the shift count and a comment explaining it. This noise makes a simple layer mask look tricky. It should read plainly while behaving exactly as before.

Today the quit path sets JewelGameLogicControl.mask to 1 shifted by LayerMask.NameToLayer("CLOUD") & 0x1f. The comment says the & 0x1f keeps the shift count between 0 and 31. But C# already masks an int shift count to its low five bits, so the extra & does nothing. I'm writing the usual 1 << NameToLayer("CLOUD") and trimming the comment to say only that the mask is limited to the CLOUD layer. Explicitly range-checking the layer would be more code for no gain here.

The edge case is a missing CLOUD layer, where NameToLayer returns -1. The old form gives a shift of 31, and the language's own masking gives the same 31, so the result doesn't change. This is part of a wider tidy-up of redundant casts and temporaries in the class. A test should check that mask equals one bit at the CLOUD layer's index after the quit path runs.